The phone number splitting routine in the data conversion code uses throwaway local names, `before`, `had` and `cur`, which say nothing about what they hold. Anyone reading the country-code and area-code matching logic has to trace each use to work out that one holds the digit-only remainder of the number, one records whether an international prefix was stripped, and one is the candidate area-code list. Rename these locals so the intent is clear. The splitter's behaviour must stay exactly the same: same matches, same fallback order, same results.

The method trims the input and strips a leading "+" and then a leading "00". Either one sets a flag that is currently called `had`. Only when that flag is set does it try country codes, longest first. After that, it removes non-digits from the remainder into `before`. It fills `cur` with area-code candidates: first for the detected country, otherwise the default country, otherwise all countries. It takes the first candidate whose area code prefixes `before`, or whose code, with a leading zero added to the number, prefixes it. If nothing matched and only a default country was in play, a second pass runs over all countries.

The logic reads fine, but the names hide it. `before` suggests "the part before something", yet it is the digits-only form of the rest of the number, so `digits` describes it. `had` records that an international prefix was present, so `hadPrefix`. `cur` is the list of area-code candidates, so `areaCodes`. I am keeping `prefix`, `_in` and the output properties as they are, because they already say what they mean.

I considered going further and pulling the two identical matching loops into a helper, since the second pass repeats the first. That would change structure rather than just naming, and it would be harder to check that it keeps the behaviour. A rename on its own is easy to review line by line. Extracting the helper can come later as its own step.

The things to watch are that every use gets renamed, and that no new name clashes with an existing local, field or lambda parameter in the method. The lambdas use `item` and the loops use `code`, so `digits`, `hadPrefix` and `areaCodes` should be free, though I still need to check the parts of the method I'm not touching for any existing `digits`. The `foreach` over `areaCodes` and the reassignment in the second pass both refer to the same local, so both must use the new name. The comment about "+0049" already describes how the prefix flag gets set, and it stays accurate.

These are method locals, so nothing outside the method depends on them and no other file needs to change. I should search the method body for any stray `before` or `cur` left in code I haven't edited, such as the country-code block, which seems to use `_in` and the prefix flag.

Because the behaviour must not change, any existing tests for the splitter should pass untouched. If coverage is thin, I want tests that pin down the tricky paths. One is "+49..." and "0049..." giving the same country code. Another is a number whose area code only matches with an implied leading zero, so the reported area code drops the zero. Another is the default-country fallback to all countries. The last is first-in-list-order matching for area codes as opposed to longest match.